The NFS-e plugin has built up dead and duplicated statements that make it harder to read and maintain. These include a namespace manager that is configured but never used, values assigned twice in a row, a node list queried again right after a guard that already checked it, and response-parsing variables that are filled but never read. Please remove this clutter from the cancellation, RPS conversion, IBS/CBS and response-handling paths so that each piece of logic appears once. Generated XML and parsed results must stay exactly as they are today.

The file has several spots where work is done and then thrown away. In the cancellation envelope builder, an XmlNamespaceManager is created on xml.NameTable and given the "ns" and "tipos" prefixes. The code after it works directly on xml.DocumentElement and its attributes, so the manager is probably never passed to any XPath call. I still want to search the rest of that method for "manager" before deleting it, because a single SelectNodes call using it would break.

In the RPS conversion, inside the `values.Count > 0` branch, TomadorServico.Contato is set to a bare tcContato and then immediately set again to a populated tcContato. The first assignment does nothing. The comment right after it says an empty contact list keeps the tcContato created earlier, which points to a separate assignment outside this branch. That one must stay, because it is what gives a tomador with no contact values a non-null Contato. I only drop the redundant line inside the branch, and the comment still reads correctly. Likewise, valoresDest.IBSCBS.finNFSe is set to TSRTCFinNFSe.Item0 twice on consecutive lines, so one copy goes.

In the return-message handling, the block is guarded by `mensagemRetorno != null && mensagemRetorno.Count > 0`, and inside it mensagemRetorno is reassigned from origXml.GetElementsByTagName("MensagemRetorno", "*"). That re-query is only redundant if the outer assignment reads the same document with the same tag. If it used a different document or tag, removing the re-query would change which messages are listed. So I need to check where mensagemRetorno was first filled before I remove this line. If the source matches, the foreach loop gets an identical list either way.

The three response parsers for batch query, RPS query and range query have the same kind of leftovers. respDataLote is always filled with the same "DataEmissao" query as respData, and respData is the one that gets used. arqMensagemRetorno and respSimples ("OptanteSimplesNacional") are assigned but never read. In the range query, valorRps is read as the second line of the lot file and never used. Because the reader is closed right after, skipping that ReadLine has no effect on anything else. A file with only one line already returned null there, so nothing changes for short files either. I will search for each of these names inside its method to confirm there are no remaining reads before removing it.

I am choosing deletion over wiring these values into something, for example returning the Simples flag or using the namespace manager for XPath. Nothing in the surrounding code consumes them, and giving them a use would be a behavior change, which is not the goal here. This pass should only make the code match what it already does.

Since behavior must not move, tests should compare before and after. The cancellation XML should be byte-for-byte the same, including the root namespace declarations. A conversion with a populated contact and one with an empty contact list should produce the same TomadorServico.Contato (populated vs. empty tcContato, never null). The IBSCBS finNFSe should still be Item0. For responses, parsing sample replies with and without MensagemRetorno should give the same message text, number, date and verification code as before. The range query should keep reading NumeroRps from the first line of the lot file.